Analytics events currently leak from test cloud runs. The plain log-event call skips only emulators and simulators. The dictionary overload throws when the caller's dictionary already holds an "InstallId" entry. Both overloads should skip the test cloud, and passing an existing install id should not crash logging.

The two LogEvent overloads filter differently today. The overload that takes only a message checks the configured level and IsEmulatorOrSimulator, but it has no IsOnTestCloud check. So runs on the test cloud still send analytics through that path. The dictionary overload already checks both. I'll add the IsOnTestCloud guard to the plain overload so the two agree, and update its comment to match. Its console copy is still written only when the event is sent. I'm not changing that, and the dictionary overload still writes its console copy unconditionally.

The dictionary overload calls dict.Add("InstallId", …). Add throws if the caller already put that key in, so a logging call can take the app down. I'll use TryAdd, which keeps the caller's value rather than overwriting it. I want to confirm TryAdd is available on the target framework. The caller's dictionary is still mutated, which I'm leaving as is.

Tests should pin down three things. The plain overload sends nothing when IsOnTestCloud is true. The dictionary overload doesn't throw when InstallId is pre-set, and it keeps the caller's value.